On the out-stock bill form, editing a saved bill gives wrong stock figures. Each stock refresh adds the queried stock and stock value on top of what the row already shows, so the numbers grow every time. Loaded lines also show their own detail ID where the source return line should be, and the source bill number stays empty. A failed save check leaves the loading splash on screen behind the error message. Stock shown while editing should be correct and stay the same on every refresh, loaded lines should point back to their source return line, and the splash should close when validation fails.

In the stock refresh loop, each row's goods, quality and the bill's warehouse go to stockQuery.GetStockQuanlityAndPriceAmount with a fixed 0 as the fourth argument. For a new bill (_ID <= 0) the result replaces cStockQuantity and cStockPriceAmount. For a saved bill it is added to whatever those cells already hold. The edit-mode sum was probably meant to put the row's own saved quantity back, since a saved out-stock line has already reduced stock. But it takes the cell's current value, and that is the previous refresh's result. So every refresh adds the stock again, and the figure depends on how many times the loop has run.

The better way is to make the query itself leave out the row's saved detail. The fourth argument looks like a detail ID to read stock before, and 0 is what a new bill uses now. If I pass the row's cId, a saved line's stock is read as if that line did not exist yet. The row then does not count against itself, and both branches can simply replace the cells. I prefer this to keeping the sum and resetting the cells first, because the result then depends only on the database and not on the state of the grid. I still need to check that the query method really treats that argument as "before this detail", and that cId is empty or 0 on rows added during editing. Convert.ToInt32 gives 0 for null but throws on an empty string, so I have to check what an unsaved row holds in that cell.

When a saved bill is loaded, cSaleOrderDetailID is filled with detailModels[i].ID, the same value as cId. That loses the link to the return line the row came from. Anything reading that column as the source, probably the return-quantity handling and the save, sees the wrong ID. I will fill it from SourceBillDetailID and set cSaleOrderDetailNo from model.SourceBillNo, so a loaded row matches one freshly picked from the source. The update still matches saved rows through cId. I should check that the save code uses cId for that match and not cSaleOrderDetailID.

In the save handler, when CheckInputData returns an error, the form shows it and returns. The splash screen was probably started before this check, so it stays up over the message. Calling SplashScreen.EndDisplay before ShowErrorMsg fixes that. Other early returns further down may need the same treatment, which I should look at.

Tests should open a saved bill, refresh stock twice, and check that quantity and value are the same both times. They should equal the stock before that line was saved, while a new bill gets the plain current stock. A loaded line should carry the source detail ID and bill number, not its own ID. A save with invalid input should close the splash and show the error.